The HANA command-text builder sorts parameters by name length before building the literal map. That sort no longer does anything, because the final single-pass regex replacement already tries longer names first. The comment explaining it sits in the wrong place. Drop the redundant ordering and keep the explanation where it applies.

Right now the loop that builds the `literals` dictionary walks `Parameters.OrderByDescending(x => x.Name.Length)`. It only collects name-to-literal pairs, though. The actual substitution happens later, in one `Regex.Replace` whose alternation is built from `literals.Keys.OrderByDescending(x => x.Length)`. That later ordering is what stops a short name from eating part of a longer one. The first sort is dead weight, and its comment makes it look load-bearing. I'll iterate `Parameters` directly and move the longest-first note to the final return. The sibling command class gets the same cleanup so the two stay alike.

One caveat: if two parameters normalize to the same `@` name, loop order could decide which literal wins. How the loop stores entries still needs a look. A test should pin prefix-sharing names like @Doc and @DocEntry, and a value containing another parameter's name.